Setting a trend's label text in the language of the current simulation index is done in more than one place. Each place repeats its own bounds check and array resizing. The grow-then-write behaviour should live in one place so every trend-label path handles a language without a slot the same way.

Today, when a trend's label changes and _screenMDIBitWizLangChange is false, the code casts the selected object to Trend. If LabelTextChar.Length is less than or equal to SimulationIndex, it resizes both LabelTextChar and LabelTextLength to SimulationIndex + 1. Then it calls SetWizardText with the arrays and c.LabelText. The historical trend property path repeats the same block nearly word for word, and a comment says meters already get a slot the same way. The duplication is the problem: a fix to one copy can easily miss the other.

I'll add a SetLabelText helper that takes both arrays by ref, because Array.Resize swaps in a new array and the caller's fields must see it. It should grow both arrays to SimulationIndex + 1 when needed, then write the text. Both trend call sites switch to it, and the meter path probably could as well; that needs a look. A test should pin down three things: an index equal to the current length still gets a slot, both arrays grow together, and existing entries stay unchanged.